The DAL query methods for plants, families and genera each return a local called `temp`, and at least one GIS method uses a misspelled, outdated list name. These names are misleading and make the code harder to read. The local that holds each method's return value should be named for what it is. Behaviour must not change.

In the plant DAL, the duplicate-name lookup fills a `List<PlantDto>` from `dapper.Query<PlantDto>(...).ToList()` and returns it. The by-ID lookup returns whatever `dapper.FirstOrDefault<PlantDto>` yields. Both hold that value in a local named `temp`, and the `new PlantDto()` given to it as an initial value is overwritten before the method returns. The name hides the fact that this variable is the method's output. I rename it to `result` in both methods. The plant family and genera DALs use the same pattern, so I apply the same rename there. In the GIS sand-area method, I name the list after `SandAreaSummationDto` instead of the old misspelled statistics name.

I keep the throwaway initialisers (`new PlantDto()`, the empty lists) so that behaviour stays identical. The comments already say that no match gives whatever FirstOrDefault yields, not the instance created here. Removing or changing that quirk would be a separate change. Everything renamed is local, so no callers or SQL need to change. The existing tests should still pass, and compiling is the main check. Other DAL files may use the same `temp` pattern and still need a look.